With rounded corners turned on, the triangular frame (frame index 3) looks broken. At the slanted corners the rounded arc does not meet the straight edges cleanly: its ends sit off the lines, so the outline shows gaps or overshoots instead of a smooth join. Every corner of every frame shape should have its arc start exactly on the edge before the corner and end exactly on the edge after it. Triangle frames should look as clean as rectangular ones.

The corner rounding goes through createInsideCircleInTwoLines. It takes two consecutive edge lines and a diameter. It returns whether a circle fits, and it hands back the top-left of the circle's bounding square plus a start angle and a sweep in degrees. The class declares a private constant PI as an int with the value 3. Any angle that goes between radians and degrees through that constant comes out wrong by about 4.5 percent. At a right angle between axis-aligned edges the error probably stays hidden, because those angles come out as round multiples of 90 either way. At the slanted corners of a triangle the computed start and sweep drift, and the arc endpoints miss the tangent points.

The fix is to make PI a double equal to Math.PI. The other route is to hunt down every use and swap in Math.PI inline. That spreads the edit over many lines and leaves a misleading constant behind. Changing the constant in one place fixes every use, and the name keeps its obvious meaning. I still need to check each use of PI for integer arithmetic or casts that assumed an int, since it now becomes a double.

The test should pin down the geometry rather than the numbers. I set frameIndex 3 and roundCorners 80, refresh the form, and take the photo container's lines. For each pair of consecutive edges, wrapping around, I call the method with diameter 80. I rebuild the centre as the square plus the radius, 40. Then I check that the point at the start angle lies on the foot of the perpendicular from the centre to the first edge, and the point at start plus sweep lies on the foot for the next edge, both within rounding to zero decimal places. That covers the right-angled corner and both slanted ones.